Several menu-building calls depend on hidden default arguments for where a row or selectable goes. This makes the intended order hard to read and easy to break. Every call site should state its position explicitly, and the on-screen order must stay the same.

Right now the manipulate row is added with AddMenuRowRelativeToTop(_manipulateMenuRow) and no index. Measure, alignment and add then pass 1, 2 and 3. The comment says manipulate comes first, but that only holds because of the method's default. The misc selectables loop has the same problem: it calls MenuRowMiscellaneous.Instance.AddSelectableRelativeToRight(miscSelectable) without a position. I want the index to be a required argument in both methods, so no caller can fall back on an unstated default. I prefer that to keeping the default and adding comments, because the compiler then flags every site.

Each call here passes 0, which assumes the current default is 0. I still need to check that in both method signatures, or the order changes without anyone noticing. Other callers must also be updated, for example the panoramic row registration. A test should confirm that after layout the rows sit in the order manipulate, measure, alignment, add. It should also confirm that the order of the misc selectables within their row is unchanged.